On the JXJCD (machine entry) bill, reopened after a restart, double-clicking the current 机械名称 cell in the detail grid of a 购置机械 bill does not open the purchase-request machine picker (选择购置申请机械设备). The first click puts the cell into edit mode, so the second click goes to the cell's editor and the grid never registers a double click. Double-clicking the current cell should open the picker for a 购置机械 bill and set the machine chosen there. It should open nothing for a 字典机械 bill shown afterwards. Users need this to fill the machine from a purchase request.

The detail page wires ggBillDetail.DoubleClickEvents to DoGridDoubleClick, and for JXJCD that opens the purchase-request machine picker when the bill type is 购置机械. It works when the user double-clicks a cell that is not yet current. When the cell is already current, the first click starts its edit. The editing control then takes the second click, so the grid's OnCellDoubleClick never runs. Users land on exactly this case after a restart, because the first row's 机械名称 cell is usually current once a saved bill is shown.

I don't want to change the grid's edit mode so that clicks stop beginning an edit. That would change behaviour on every grid. Listening for DoubleClick on the editor does not help either, because the editor only ever sees one click. The fix belongs in the grid. OnMouseDown records which cell the button went down on and the time from Environment.TickCount. OnEditingControlShowing hooks the editor's MouseDown, detaching first so the handler is not stacked each time an editor is shown. That handler treats a left click as the second half of a double click if it lands while that same cell is current and within SystemInformation.DoubleClickTime of the recorded time. It then raises OnCellDoubleClick for the current cell. It clears the recorded cell first, so a third quick click does not fire a second double click. The subtraction is unchecked so tick wrap-around does not break it.

The second concern comes from moving between bills. The page's field editors are bound as the grid binds, and JXJCD binds a machine picker only for 购置机械 (src binds none for types 1-4). If nothing resets them, the picker bound for the 购置机械 bill probably stays in place when a 字典机械 bill is shown next. So the grid-detail template clears FFieldEditors on BeginBindEvents. It registers that handler in its constructor, before the page adds its own handlers, so the clear runs first and each bind starts empty.

Edge cases: a click in another cell, a right click, or a second click after the double-click window must not open anything. A slow click inside the editor stays an ordinary edit click.

The test needs real message traffic. Calling OnCellDoubleClick directly would go around the path that is broken. I'll invoke Control.WndProc through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP on the grid at the current cell's display rectangle, assert the cell is in edit mode, then send WM_LBUTTONDOWN to the EditingControl. For setup, the test saves a JXGZSQ bill whose detail row has JXID 73, so the picker has a row to offer. It then saves two JXJCD bills, one 购置机械 and one 字典机械, each with a detail row whose JXID is 72. It restarts and hooks GEPSEditor.FormShown with PickLedgerRow, with FPickJXID set to 73 and FOffered reset to -1 for each bill.

For the 购置机械 bill, the test asserts the picker was offered and JXID became 73. For the 字典机械 bill, it asserts nothing was offered and JXID stays 72. MsgBox.Hook throws, so any unexpected message box fails the test.